Tests that wait for the running program to reach some state each pick their own limit for how long to wait: 20, 60, 100, 200 or 300 frames, chosen call by call. The numbers are arbitrary and inconsistent. A wait that is fine on a fast machine can time out on a slower or busier one, so a passing scenario fails only because its budget was too tight. Every wait should instead rely on one shared limit owned by the test harness, so timing can be tuned in one place and individual tests state only what they are waiting for.

Today every RunUntil call in these tests passes a predicate and a frame count as the second argument. In this file every call passes 200. That covers the default floor texture appearing in DHConfig, the tile GD0000000301 showing in the slider list, HouseDeco.tmpTex changing to the picked tile, DownYZGoods.canClick, the pattern's TL tiles arriving, the wallpaper image loading, and the camera settling into 3D or 2D. The files alongside it use a mix of 20, 60, 100, 200 and 300 for similar waits. Nothing ties these numbers to anything. The 20-frame wait for the tile settings dropDown and the 300-frame wait for the model to follow the cursor are guesses, and they drift whenever someone copies a neighbouring call.

The trouble is that the limit is the wrong thing for a test to own. A test knows what it expects to happen, not how fast a given machine, asset load or server response will get there. When the budget is too small, the assertion reports "the tile is not listed" or "no 3D view" even though the program would have got there a few frames later, and that looks exactly like a real regression. When it is too large in one place and small in another, there is no single knob to turn when the environment changes.

So I want the waiting policy to live in RunUntil, where ProgramFixture can apply one limit to every caller, and every test to call it with just the predicate. I could instead pick one larger constant and paste it into each call, but that keeps the duplication and invites the same drift again. I could also keep per-call overrides for the slow cases, but nothing here suggests any wait truly needs a different budget from the others. The failure messages already passed as the last argument still say what went wrong, so dropping the number loses no diagnostic value. I still need to check how RunUntil itself should take or default its limit, and whether a bound counted in frames or in time suits it better.

The edge cases are mostly about predicates that can throw or hang. In PickTile the predicate reads HouseDeco.tmpTex.name right after comparing against former, which assumes the new texture is non-null once it differs. The wallpaper wait uses a null-conditional on GameObject.Find. Neither changes by altering the limit, but a longer shared limit means a predicate that never becomes true takes longer to fail. That is acceptable for tests that are expected to pass. Waits that were deliberately short, like the 20-frame one, probably were not meant as negative checks, since each is asserted true. Fixed pauses such as "frames 10" and "frames 1" are separate commands. They are not condition waits, and I leave them as they are.

This is not confined to one file. Every test file that calls RunUntil with an explicit count needs the same treatment, including the catalogue, plan-saving and furniture tests, or the inconsistency just moves around. While in the catalogue tests, there is also a static welcomeSeen flag that probably no longer serves a purpose and can go, but that needs a look.

For verification, the existing scenarios are the test. Each should still pass with only the predicate supplied, and a wait that never becomes true should still fail with its message once the shared limit runs out rather than hang the run.